The measurement point type cannot answer basic questions about its own state: whether it is currently shown, whether it carries a measured value, whether it belongs to the compared (second) figure of a comparison, whether it merely repeats the previous step's end point, and whether any value label is drawn for it. Display and labelling code needs these answers per point, taken from the point's step and line.

A point today knows its parent step through stpParentStep and holds its own label visuals in PointValue3DX, PointValue3DY and PointValue3DZ, plus the blnIsFirstPartialPoint flag. The step already knows IsVisible and IsMeasured. Its line knows IsSecondFigureLine and FirstStep, and the step has Point1. Everything these questions need already lives one or two levels up. So I derive each answer as a read-only property instead of adding stored flags that would have to be kept in sync and could go stale. I mark them Browsable(false) so they stay out of the property grid.

The edge cases are points without a parent step, or steps without a line. A detached point counts as visible but not measurable, and it is neither comparative nor a repeated point. The repeated-point rule is the subtle one. A point repeats only when it is Point1 of a step that is not its line's FirstStep. A first partial point never counts as a repeat, because a partial measurement starting there creates a genuinely new point.

Tests should pin down:
- the null-step defaults;
- Point1 of the first step versus Point1 of a later step;
- the partial-point exception;
- IsMeasurePointVisible turning true when any one of the three labels exists.

The figure, line and step types need matching helpers, and their callers still need a look.